In the reflective content copy within the plugin kernel, each non-simple field or property of the source is read by reflection up to three times while copying into the destination. For property getters this can mean repeated work or side effects, and the copy may see different objects across reads. Each source member should be read once, with copy behaviour otherwise unchanged.

For a member that is not copied directly, the field loop and the property loop behave the same way. Each fetches the destination value. If the destination is null, the source value is non-null and the target type has a parameterless constructor (checked with ReflectionTools.hasEmptyConstructor), it creates and assigns a new instance. Then, if both sides are non-null, it recurses with CopyContent. The source member is fetched again for each of these steps: field.GetValue(source) up to three times and prop.GetValue(source, Type.EmptyTypes) likewise. Field reads are cheap, but a property getter can be expensive or can return a fresh object on each call. In that case the object passed to CopyContent may not be the one whose non-null state was checked.

I'll read the source member once into a local value right after reading the destination, and use that local for both checks and for the recursive copy. Doing this in both loops keeps them symmetric. The rule stays the same: create a destination object only when the source is non-null and the type can be constructed, and copy only when both sides are non-null. A test should use a source property whose getter counts calls, and assert it runs once per copy while the nested content still arrives intact.